The comments in the floating speed-test window class are still mostly in Portuguese. Many of them point at things a reader of this codebase cannot check: "parity with the HTML", "SmartPositioning", LibreTest, NDT7 and MCU. A few no longer match the code either, such as the note that the backend appears in a header when it actually goes into the footer. Please make the comments readable in English, accurate to what the code does, and self-contained. Behaviour must not change. This matters because anyone maintaining the gauge, the needle or the tooltips currently has to translate and second-guess every note.

The LiveTestForm class draws the Ookla-style gauge. It eases the needle towards _target in Tick and places the popup near the cursor. It shows ping, download and upload columns, a bufferbloat badge, a diagnosis line and a footer. Some of its comments are already plain English, for example the ones about sticky loaded latency, the dt clamp and the region radius. Most of the short trailing and section-header comments are in Portuguese, so the file reads in two languages, and the Portuguese notes are usually the terser ones.

Language is only part of the problem. Several comments justify code by reference to something outside the project: "paridade exata com o HTML", "paridade HTML tickLog", "ponteiroPath com shadowing", "micro-interação do header do HTML". Others name things that are not types here, such as SmartPositioning, "texto MCU", LibreTest and NDT7. A reader cannot follow any of these. Some notes are also wrong or misleading. _backend is described as a header about latency from another backend, but the code only uses it as a prefix to the server name in the footer. DiagTip's comment says the diagnostics field is normalized only by character control, which the getter itself does not do; it just appends _diagDetail in parentheses.

I want to rewrite each comment in place so it says what the adjacent code does, and I won't reorganise anything. One alternative is to delete the external-parity notes outright. However, some of them carry real information, such as the exponential easing formula, the fact that the tick scale is visibly logarithmic and the needle's shadow layering. So I keep the content and drop the provenance. For the fields I describe what is stored and where it is shown: _grade is the A–F bufferbloat grade, or null if it was not measured; _diag is a code turned into a sentence through S. For DiagTip I state only that the detail arrives as stored and that the sentence is already localized, and I make no claim about normalization.

Names and numbers in the comments have to stay faithful. The 8 s grace period, the 380×462 logical space and the 0–1000 scale with a 270° arc all appear in the code, so the English wording keeps them. The comment on K also has a Turkish trailing note about Mono lacking DeviceDpi. I leave that alone because it explains a platform quirk I don't want to paraphrase wrongly. I only translate the Portuguese line above it. The geometry section banner keeps its two lines, and the second becomes a plain banner rule.

Nothing outside the comments changes. Constants, GaugeScale, the rectangles, ValueToFraction, GaugeColor, the ProcessCmdKey escape handling and the drawing calls all stay exactly as they are. Because of that, no other file needs to change. I should still search the project for the old Portuguese phrases in case a sibling class, such as the taskbar display this file keeps comparing itself to, carries matching wording that readers would cross-reference. That is a separate pass, though, and not required here.

For verification, a comment-only edit should leave the compiled output equivalent, so a clean build is the main check. If tests already cover ValueToFraction, such as its clamping below 0 and above 1000 and the interpolation inside a segment, they should pass untouched, and that confirms I didn't slip an edit into code while rewriting a trailing comment. A quick review of each edited line should confirm that only text after // or inside /// changed, especially on lines that share code and a comment, such as _target = 0 during ping and the shadow polygon's Make calls.